Starting live video sets the print button, status, ACC ActiveX camera and back colour from whichever thread runs playVideo. That is often a worker thread, which is not allowed for WinForms controls or ActiveX. Live start should touch these only on the UI thread, and a test should check it.

In the live branch, once the port check passes, the code resets bRetryLimitReached, re-enables btnPrint (stopVideo disabled it) and sets mbWasPreviouslyStarted. It then shows "Connecting...", starts the stream with adMpegCtrl.playLiveVideo or ACCLiveVideoCtrl.AddCamera/DirectDraw/SetVirtualMonitorText, sets BackColor and clears the status. All of this runs on the calling thread. showStatus already marshals itself, but the button, the ActiveX calls and BackColor do not. I'll wrap the whole start sequence in a MethodInvoker and use a synchronous Invoke when InvokeRequired, else run it directly. A fire-and-forget BeginInvoke would let the caller continue before the stream exists, so I'll avoid it. The nested showStatus calls then run on the UI thread and probably skip their own marshalling. The error path stays as it is.

For the test, I'll hook EnabledChanged on btnPrint and VisibleChanged on panelPTZRecControls and record the thread IDs. Then I'll start MPEG live and wait until btnPrint is enabled and the status is empty. Every recorded ID should match the test (UI) thread, and at least one event should have fired.